The main form still talks to the database through the old separate `DataBase` namespace: every connection is built as `DataBase.DataBase`, and the database kind is taken from an enum on the `DB` helper. The new pieces of the application (the document attachment view, the scanning dialog and the shelf/binder view) sit in the `renlevik` namespace and expect the database class to be reachable there, with its kind selector belonging to the class itself. The main form should follow the same convention so the whole application uses one consistent database type, and it should stop importing libraries it no longer needs.

Right now the main form imports `DataBase`, `Crownwood.DotNetMagic.Menus` and `AdvancedFilteringControl`. It opens connections as `new DataBase.DataBase(path, DB.DataBaseType.X)` with three kinds: `Document`, `Recent` and `config`. This happens in many places: opening a database and checking that it is valid, loading languages, marking users logged out, the remote user check, the recent-files list, saving the window position, and the backup routines. The two static calls `DB.CheckLocalUTF8DB` and `DB.TryConnectToDatabase` take the same enum.

The new classes that come with this work, `DocumentViewTab`, `ScanForm` and `Shelf`, are written in `namespace renlevik` and use `DataBase` as a plain type, for example `new DataBase(DBName.sDBPath, DataBase.DataBaseType.Document)`. That only compiles if `DataBase` resolves to a class in (or visible from) `renlevik`, with `DataBaseType` nested inside it. Once that holds, the main form's `DataBase.DataBase` no longer names anything. The old `using DataBase;` would also be a problem: a namespace and a class with the same simple name in scope would at least make references ambiguous. So the form has to drop that import and use the same spelling as the new files.

One option would be to keep the enum on `DB` and only shorten the class name. But the new code already uses `DataBase.DataBaseType`, and a single place for the enum is better than two. I also want to keep the static helpers where they are: `DB.CheckLocalUTF8DB`, `DB.TryConnectToDatabase` and `DB.sDatabaseLocalization` stay on `DB`, and only their enum argument changes. That keeps the edit mechanical, with no change in behaviour. The paths, table names and conditions (for example the empty-or-null check on `DBName.sDBPath` before loading languages) stay exactly as they are.

The `Crownwood.DotNetMagic.Menus` and `AdvancedFilteringControl` imports look unused now, so I'll remove them along with the old namespace. I'm also removing the static `lstGrids` list of `GridViewTab`. Its job probably moves to wherever grid tabs are tracked now, but I still need to search the project for `lstGrids` and `frmMainForm2.lstGrids` and change every caller. Otherwise the build breaks, or worse, some code keeps reading a list that nothing fills any more. The same search applies to any remaining `DB.DataBaseType` or `DataBase.DataBase` in other files, and to the project references, so the old assembly isn't still pulled in under the same name.

Edge cases are few because this is a rename. The enum member `config` is lowercase and has to match exactly in its new home. `Recent` is used for `RECENT.DAT` and `config` for the window-position file, and neither may be collapsed into `Document`. The validation step after opening, which treats a `DataBase` that marks itself disposed on construction as unusable, must keep building its check object with the `Document` kind.

For testing, the main thing is a clean build with no leftover references. After that, a quick run should check a few things. Opening a local database goes through `CheckLocalUTF8DB`. A remote path still goes through `TryConnectToDatabase`. The recent-files menu fills from `RECENT.DAT`. The window position is saved to `config`. A manual backup writes `BACKUPFILE`. A test that builds a `DataBase` for each kind and checks it opens the expected file would pin the enum mapping down.